The test host's `send NAME METHOD [ARG]` command can only call methods that take no parameter or exactly one. Everything after the method name is joined into a single string argument. Some game methods take two or more parameters, and a test script has no way to drive them today, because the lookup only matches zero or one parameter. I want `send` to accept several words and pass one word per parameter when a method takes that many. A method with a single parameter should keep getting all the words as one argument, so sending a sentence or a name with spaces still works.

Right now the `send` case in the command loop collapses `words.Skip(3)` into one string, or null when there is nothing after the method name, and passes that to `Send`. `Send` then picks the first public or non-public instance method whose name matches and whose parameter count is 0 when the argument is null and 1 otherwise. It converts the lone argument with `Convert` to that parameter's type. So a method of two parameters is never found, and `Send` throws "no behaviour of … has …". The coroutine branch also depends on the null test to decide whether to call `StartCoroutine` by name.

My plan is to pass the raw list of remaining words into `Send` and make the matching a rule on the counts. No words matches only a parameterless method. Any words match a method of one parameter, which gets them joined with spaces, or a method whose parameter count equals the word count. Then I build the arguments by zipping the parameters with the words (the single joined string when there is one parameter) and converting each one. I considered always splitting into one word per parameter, but that would break existing scripts that send a multi-word string to a one-parameter method, so the single-parameter join stays. The `SetActive` special case just reads the first word. The coroutine check becomes "no words".

Some edge cases. Overloads are still resolved by `FirstOrDefault`, so if a behaviour has both a one-parameter and a two-parameter method of the same name, whichever comes first wins when two words are given. That is acceptable for now, but I should keep it in mind. A quoted NAME with spaces arrives as one word already, so it counts as a single argument to a multi-parameter method. `SetActive` with no words will now fail on the index rather than in `bool.Parse(null)`. The header comment has to describe `[ARG...]`.

Tests should cover three things. A zero-parameter send still works, including a coroutine. A one-parameter method like `onBtnCategoryClick 0` or `onBtnElemClick 1` still receives its value. A method of two parameters receives each word converted to its own type.